In the daily calendar view, a reminder that spans several days is drawn from its stored start time on every day it covers. On the later days it therefore sits in the wrong rows, or barely shows at all. On each day after the first, the reminder should start at 00:00 so it fills that day's rows properly. The first day should keep its real start time.

When the daily view (TaghvimRoozaneh) builds the layout XML for multi-day Tekrar 0 reminders, it copies TarikhShoro exactly as stored. The row calculation then works from a start time that falls on an earlier date. So on 1 September a reminder from 22:00 on 31 August to 01:00 on 2 September is placed as if it began at 22:00, not at the top of the day. The fix is to clamp the start to the shown day. I am adding a small module function, ShoroDarRooz(shoro, rooz), that returns rooz.Date when the start's date is earlier than rooz, and otherwise returns the parsed start unchanged. I prefer this to patching the row math because it keeps that math untouched, and because it can be tested on its own.

TarikhPayan stays as stored. An end on a later day already fills the shown day down to its last row. The comparison uses dates only, so a start later on the same day keeps its time. The caller passes rozMiladi. A test should pin three things for that 31 Aug to 2 Sep reminder: the middle day gives rows {0, 0, 311}, the last day gives {0, 0, 12}, and the first day still starts at row 286.